The user pages in the portal client are hard to read. Some local names are misleading, such as a date range that is called a "request" and repeats the word "Submittal", and some casts do nothing. A cleanup pass should give variables names that say what they hold and drop the pointless casts. Nothing about how the pages behave should change, including the statistics chart on the firm page.

On this page the submittal statistics come from APIClient.GetChannelFirmSubmittalStats. It is called with a DateRangeDto that runs from five months ago to now, and that object sits in a variable named getSubmittalSubmittalStatisticsRequest. The object is only a date range, so I will call it statisticsDateRange. The same cleanup is going into sibling pages: a needless alias for currentDocument, "yip" renamed to opportunities, underscore-prefixed validation locals, and redundant "as … is" patterns. Renaming the local here is purely cosmetic.

When the chart groups are merged, each group's Data is cast to List<object> before ForEach is called. I want to call ForEach directly on x.Data. That only compiles if the declared type of Data is already a List of some kind, so I need to confirm that declaration first. If Data is declared as object and only holds a list at runtime, the cast is doing real work and must stay. Each element still goes through Convert.ToDecimal, so an element type other than object is handled the same way as before. A null Data throws either way. For tests I would pin two things: the merged series still adds the values position by position across groups, including groups of different lengths; and the requested range still starts five months before its end.